Two comments in the practice settings script are vague guesses. One does not say what calls PlayPractice. The other is unsure whether the duplicate notes 6 and 16, added when ledger notes are on, matter. Replace both with definite statements so readers know what really happens.

The summary on PlayPractice says it is not called from this class and is "presumably" invoked by a message from a button object. Confirming that the play button sends that message lets me state it plainly, so nobody has to hunt for the caller or mistake the method for dead code. In the range setup, the array 6, 8, 10, 12, 14, 16 is added inside this block, and when rangeAux is set a second array that also holds 6 and 16 is added. The comment hedges on whether Range.AddNotes drops duplicates.

Range.AddNotes keeps both copies, so with ledger notes enabled, 6 and 16 get drawn twice as often as the other notes. That is worth recording. I am only rewriting the comments here and leave the note selection alone. If the skew later turns out to be unwanted, that is a separate change, either to AddNotes or to the arrays. No code behaviour changes, so there is nothing new to test.